On the "forgot password" screen, the user can type their email, but tapping the recover-password button does nothing. Someone locked out of their account has no way to get a temporary password. Tapping it should request recovery for that email, show the temporary password in a dialog, and let the user log in with it.

The login activity already looks up the security-code fields and the send, confirm and resend buttons, and wires each field's AfterTextChanged and each button's Click. The recover-password button is never looked up or given a handler, so the tap goes nowhere. I'll give the activity a `_btnRecuperarContrasena` field. I'll fetch it by `Resource.Id.buttonRecuperarContrasena` next to the other buttons and attach `ButtonRecuperarContrasena_Click` in the same block. Keeping it with the existing buttons is better than a separate setup path because it follows the pattern already there. The resource constant has to exist, and I still need to check that the layout actually has the button. Otherwise `FindViewById` returns null and the `+=` will throw.

The handler has to read `editTextCorreo`, call the backend and show a dialog with the temporary password. After the dialog is dismissed, the app should stay on `LoginHomeActivity`. A UI test should cover this flow end to end. It should confirm the six-digit code sent by SMS appears in the dialog and that logging in with it reaches `HomeActivity`.